The fete (sacrifice/offering) manager is out of step with the other network managers. Its request/reply methods (Init, GetActiviteInfo, JiaoTask, CheckShengtanInfo) make every caller spell out `true` and `null` just to send a request. Its reward pop-ups also look up the receive and submit windows through an old window-ID scheme that the rest of the GUI code is moving away from.

The wanted outcome:
- Callers can send these requests with just the method call.
- Existing reply handling keeps working.
- The "你已领取圣香！", devotion and stamina reward texts keep appearing on the open fete windows.

Today each of the four methods in FeteManager takes `isReq` and `msg` with no defaults. JiaoTask also takes `yuanbao`. With `isReq` true, a method builds a Message with its MT code, such as `ADV_LIBAO` or `ADV_LIBAO_CHECK_ANIMATE`, and sends it. With `isReq` false, it parses `msg`, which the doc comment says must then be non-null. So every request site has to pass a dummy null. Separately, three reply handlers call `FindGUI` with `GUIWindowsID.ID_FETE_RECEIVE` or `GUIWindowsID.ID_FETE_SUBMIT`. They use the result to fly reward text: the incense-taken string after `has_jie` is set to 1, the devotion gain after JiaoTask, and the stamina and devotion line after the libao exchange. The other managers that change alongside this one, SpiritManager, RechargeAwardsManager and RankManager, now look windows up through `GUIDef` constants. That points to the older ID sets being retired, and the fete lookups would then break or quietly return null.

My plan is to give default values to the request-side parameters and switch the three lookups to `GUIDef.GUI_FeteReceiveGUI` and `GUIDef.GUI_FeteSubmitGUI`. I'm choosing defaults over adding request-only overloads because that is the pattern already used across the sibling managers. Defaults also leave every existing call that passes `(false, msg)` from the network dispatcher compiling and behaving exactly as before. In this file every parameter can take a default, because no required argument follows `isReq`. That is unlike SpiritManager's Training or LevelUp, where an id comes after `isReq`, so there `isReq` stays required. Here Init, GetActiviteInfo and CheckShengtanInfo default `isReq` to true and `msg` to null. JiaoTask defaults `yuanbao` to 0 as well.

The JiaoTask default needs care. Its flag is stored at request time and read in the reply to decide whether to deduct `wanchengXuqiuYuanbao` from YinYuanBao. A bare `JiaoTask()` therefore means the plain submit, probably the path without spending yuanbao. That seems the right neutral value, but I'll check the call sites that pay with yuanbao so they still pass it explicitly. The other hazard is a call like `Init(false)` with no message, which would reach the parse branch with a null `msg`. The defaults make that easier to write by accident. Nothing here guards against it, so reply dispatch must keep passing the real message.

For the lookups, I still need to confirm three things: that `GUIDef` has fete receive and submit entries, that FeteReceiveGUI and FeteSubmitGUI register under those IDs when opened, and that no other code still uses the `GUIWindowsID` fete IDs. Otherwise `FindGUI` returns null. The null checks would then swallow the failure and the fly-text would simply stop appearing. The `fsdGUI` and `fsgpGUI` sub-window null checks stay as they are.

A test should cover both directions. First, calling each method with no arguments sends a message with the expected MT code and marks it as sending. JiaoTask with no arguments should leave the yuanbao flag at 0, so the reply does not touch YinYuanBao. Second, with the receive or submit window open, a successful reply actually locates that window and triggers FlyGetRewardString with the expected text. That proves the new identifiers match what the windows register under.